The USB test form no longer fits the rest of the production tool. Shared communication types now live in a different namespace, and the manual-test prompt form's constructor has changed, so this form has to follow both to build. Separately, pressing the start button sets up the camera and switches the button to "退出", but the form's periodic timer never runs, so the work it should do on a schedule during a session never happens. I want the form to build against the current shared code, show its prompts as before, and have its timer running once a session starts.

Today the start handler in this form calls initusbCamera() and then sets btnstart.Text to "退出". Nothing in that path starts timer1. So whatever timer1's Tick handler does stays idle for the whole session. I haven't traced exactly what the handler does here. It probably does periodic refresh or polling, and I should confirm that before relying on it. The sibling USB test form has the same gap in its start path, after initusbport() and initusbCamera(). I'm fixing both the same way so the two forms behave alike.

I'm putting timer1.Start() right after initusbCamera() and before the button text changes. The Tick handler may touch camera state, so it should only fire once the camera has been set up. I'm not moving the start into the form's load or constructor. It belongs to the session, and the session begins when btnstart is pressed. The else branch of the same handler handles leaving a session. I still need to check whether that path, or form closing, stops the timer, so it doesn't keep ticking against torn-down camera objects. Calling Start on a WinForms timer that is already enabled does no harm, so pressing start more than once is not a worry.

The second problem is that the build breaks. The shared types this form uses now sit under VELSANIA.DashCam.Comm. The other USB test form swaps its Properties import for that namespace, and the Production code now uses FetchType.ByXml, ByText and ByJson. This file needs the Comm import next to its existing Production and Core.Models imports. I'm keeping the existing imports, since the file still uses types from them.

ProductFrmManualTest's constructor now takes a third argument. This form creates it in six places. Two show the "测试完毕请检查测试结果" summary on productFrmManualTest1 and productFrmManualTest2. Four ask the operator to confirm the video stream, two on each side, one of them after a refresh and followed by setlabdescfont(). None of these prompts needs whatever the new parameter carries, so I'm passing null and keeping the message text and the empty second argument as they are. That should leave the prompts behaving as before. I still need to check that the constructor and the form's code tolerate null for that argument rather than dereferencing it.

Around these calls, the reuse checks stay as they are. A summary prompt is still only created when the field is null, disposed or not visible. The borderless, non-top-level hosting setup also stays, so the prompt still embeds in its panel. The compiler will flag any call site that still has two arguments. The other USB test form's calls, which used one argument, need the same three-argument form.

For verification, the project must compile with the new imports and constructor. In a manual run, pressing start should leave timer1 enabled, and its Tick handler should fire. Each of the six prompts should open inside its panel with the right text and no exception from the null argument. Confirming or rejecting the video prompt should still record the verdict as before.